Decimal fields misbehave in two ways. First, on devices whose culture uses a comma as the decimal separator, the keyboard offered for decimal entry is not one that lets the comma and the digits be typed together comfortably. Second, the choice between a single-value and a list editor for a decimal field follows the stored value's own type rather than the field's definition on the record type. That choice also uses older value-type names. Decimal entry should work in comma-separator cultures, and the editor should follow the field definition.

Today both DecimalArrayEditor and DecimalTraitDataEditor check CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. When it is a comma, they switch InputScope to NumericFull. I want that scope to be NumbersAndPunctuation in both places so the comma can actually be typed. I'll keep the culture check as it is and only change the scope, leaving the dot-separator case alone. Whether the metadata input scope maps to the platform keyboard the way I expect still needs checking on a device.

The factory that picks the editor switches on traitData.ValueType, which comes from the data. When there is no existing data, that data is built from parent.Trait with a null value, so the switch really ought to read the trait's own definition. I'll switch on parent.Trait.ValueType cast to a nullable DecimalValueTypes. The enum members appear to be named Default and List now rather than Single and Array, matching the string editor, which uses Default, List and MultilineText. A null value type still maps to the single-value editor. An unknown value is logged using parent.Trait.ValueType so the message names the value that actually drove the choice. The fallback still chooses the array editor when ValuesCount is above one.

A test should do three things. It should create editors for traits whose value type is null, Default, List and an undefined number, and check the editor type and the ValuesCount fallback, both with and without existing data. It should also check that under a comma-separator culture both editors report NumbersAndPunctuation.